In the wrap favorite channel list box, cells sit in the wrong horizontal place. On the first page they start with no screen margin, and on later pages the margin builds up page after page. Every page should have the same consistent left inset.

The X start position of a cell is built from three parts. The first is its column within the page times CellWidth. The second is CellPadding for each column slot up to and including this one. The third is page times GetScreenWidth() plus page times ScreenMargin. So page 0 gets no margin at all, and each later page moves a further margin to the right. That looks like the drift. Also, offset (half of CellPadding when padding is positive, otherwise CellPadding itself) is computed just above and never used. That seems to be the intended half-padding inset.

I will add offset and ScreenMargin once, so every page gets the same inset relative to its own screen origin. I will not use (page + 1) * ScreenMargin, because that would still drift. This assumes GetScreenWidth() already accounts for the page pitch, which I should check. The width calculation below stays as it is.

Edge cases: when CellPadding is 0, offset is 0. When CellPadding is odd, integer division truncates offset. When CellPadding is negative, offset equals CellPadding. A test should check two things. First, the first cell on page 0 equals offset + CellPadding + ScreenMargin. Second, the same column on page 1 is exactly GetScreenWidth() further right.